Behaviour code has no way to ask the animation component for a remembered spot, meaning where the girl's head is looking at a given moment in an animation. It has to be the neck's look-at target if there is one, otherwise just in front of the face. Callers should request a numbered mark, read it back later, and see "not placed yet" until the pose for that frame is final. Callers checking whether a state has finished should not have to pass the usual full-completion time every time.

js5Anim currently drives the Animator, resets speed, and answers IsStateDone(name, normalizedTime), which always needs an explicit time. Most callers probably just want "finished", so defaulting normalizedTime to 1f is the natural fix. Nothing lets behaviour code capture where the head points during an animation. Reading the head bone in Update is wrong, because the Animator has not written the pose yet. So I'll queue requests and resolve them in LateUpdate, after animation. Until then the slot's transform stays null, and callers have to treat null as "not yet".

Each request sits in a list indexed by number. The list grows with null slots as needed. Asking again for the same number destroys the old GameObject and nulls the slot before queuing. In LateUpdate each queued number gets a new GameObject named after the game object plus the index. Its position is _root._HLC.Target when that is set, else head.position + head.forward, using the "head" bone from _root._Bone. Then the queue clears. GetCurrentMarker returns a small struct and tolerates indices never requested. One edge: repeating a request within one frame queues the number twice, leaving an orphan object. That still needs a look. A test should check that the transform is null right after the request and set after LateUpdate, the HLC-target versus face-forward fallback, and that re-requesting replaces the old object.